The shell extension analysis has two problems in how it matches handlers. First, the package-level icon handler check compares CLSIDs exactly as written, so a registry CLSID in braces never matches a manifest icon handler CLSID written without braces, or the other way round. The handler is then reported as having no matching manifest entry. Second, grouping handlers by entry point file crashes when an earlier entry has no entry point file, which happens when a handler has neither a DLL nor an exe path. Both should be fixed so that analysis completes and reports matches correctly.

In the package-level icon handler check, I loop over ExtensionList_Desktop10 from man_PackageExtensions and compare RFSEP.Clsid to each ih.Clsid with a case-insensitive Equals on the raw strings. Case is ignored, but braces are not. The same GUID written as "{…}" in the registry and bare in the manifest, or the reverse, fails to match. Then found stays false and HasMatchingManifestEntry is never set. To fix this I can run both sides through StaticClass.Guid_RemoveBracketsLowerCase before comparing, since that helper already exists for exactly this normalization. I keep the OrdinalIgnoreCase comparison even though the helper lowercases, so the behavior stays tolerant either way. The existing null checks on both Clsids stay in front of the call, so the helper is never handed null from here. I should still confirm how it handles GUIDs with surrounding whitespace, but I am not changing that. The comment above the check currently says braces are kept, so it needs to say that braces are now removed.

The grouping loop over AnalyzedPotentialShellExtesionsList calls it.entrypointfile.Equals(...). The comment there already admits this throws when an earlier entry was created for a handler with neither a DLL nor an exe path, because that entry's entrypointfile is null. I could skip such entries with an explicit null check. The static string.Equals with OrdinalIgnoreCase is simpler and returns false for a null left side. The guards on RFSEP.filepathtodll and filepathtoexe already keep the right side non-null, so a null entry just never matches and a new group gets added. That comment should be rewritten to describe the tolerated case rather than the crash.

Tests should cover three cases. A registry CLSID with braces should match a bare manifest CLSID, and the reverse should match too. A case-only difference should still match. Processing a handler with no DLL and no exe path, followed by one with a DLL, should finish without an exception and produce separate groups.